In the employee sort modal, choosing the last sort button doesn't stick. When the modal opens with that choice passed in, the sort falls back to the first option (Login). Every sort button, including the last one, should be restored as selected.

The sort selection in `m_EmploySortData.m_SortSelect` is 1-based, and a later -1 turns it into a Sort_Kind index. The current guard resets anything below 1, and anything at or above `m_SortBtn.Count`, to 1. With 1-based numbering, the value equal to `m_SortBtn.Count` is the last button and is valid. The bound is off by one, so the last button can never be restored and quietly becomes Login. I only need to change the upper comparison to a strict "greater than" and fix the comment, which states the same wrong bound.

I'm keeping the fallback to 1 rather than clamping to the last button, because the existing code treats any out-of-range value as "default to Login". After the change, 0 still maps to 1, `Count` is kept, and `Count + 1` maps to 1. I should still check that the code after the -1 indexes something with at least `m_SortBtn.Count` entries, so that `Count - 1` is valid there. A test should cover 0, 1, `Count` and `Count + 1`.